The class that drives an OTA upgrade (it loads the upgrader library, passes requests along and publishes step responses) is named Particularsit. Its client-id event is called EngineeringAssociation, and its platform-progress property is just `p`. None of these names says what the thing does. Anyone reading the OTA form or the engine tests has to dig into the class to follow the flow. Rename the type, the event and the property so their purpose is obvious. Behaviour must stay exactly the same, and the UI and tests must keep working against the new names.

Today the OTA form holds a field `pst` of type Particularsit. It subscribes to two events: PublishResponse and EngineeringAssociation. It calls Init, PassRequest and clientid on it. Inside the class, Upgrade_GetClientIdEvent stores the id and raises EngineeringAssociation with it. A public property `p`, documented as 平台进度, is reset to 0 after the temp directory is deleted. The names tell a reader nothing. The event in particular reads as if it were about some association step, when all it carries is the client id the upgrader reports.

I am naming the class UpgradeEngine. The tests already call it "the engine" in their summaries, for example "returns the engine once step 104 is reached". The event becomes ClientIdReceived, which says what the string argument is. The property `p` becomes `progress`, which matches its doc comment. I considered leaving the old names in place as forwarding aliases or obsolete wrappers. Everything that touches these members lives in this project, though: the form and two test files. A clean rename is simpler and leaves no dead surface.

This is purely a rename. Event order, the invocation inside Upgrade_GetClientIdEvent and the reset of progress stay as they are. That includes the fact that ClientIdReceived.Invoke is called without a null check. Subscribers are attached before Init in the form's constructor, in Connected and in the offline test, so I am keeping that as is rather than mixing a behaviour change into a naming change. The doc comments stay as they are too.

Other code has to follow. In the form, the field becomes `upgradeEngine`. The handler Helper_EngineeringAssociation becomes Helper_ClientIdReceived, and the calls in the constructor, in disconn, in the file-list building that reads clientid, and in the two PassRequest sites all switch over. In the engine tests, the Steps helper takes an UpgradeEngine in its constructor and its summary comment changes. Connected returns an UpgradeEngine and subscribes through ClientIdReceived. Local variables named `pst` become `engine`. The offline test in the other file builds `EngineTests.Steps` and reads `tmpPath`, so it needs the same treatment. I still need to search the project for other uses of `.p` on this type. The name is short enough that a plain text search would be noisy, so I will lean on the compiler. I also need to check the XAML and any resource or reflection-based lookups of the type name, in case something refers to it by string.

Some spots need care. The form has an unrelated local, `request`, and a `value` list that must not be touched. Only references to this engine instance change. The `@params` and `request` members that the tests read from the engine are unrelated, and I am not renaming them.

No new tests are needed. The existing ones should pin the behaviour down under the new names. Connected must still reach step 104 and capture "LA60-0001" through ClientIdReceived. The 备用 module must still fail with -2. The upgrade sequence must still emit 106 for 主控板 and 电源板, three 108 steps, and the 105 ordering ending in "all". The offline test must still see its client id equal the package's id.txt and find encrypt.di under tmpPath. If all of them pass unchanged apart from identifiers, the rename is behaviour-neutral.